The per-level car movement scripts, including Level10Move, carry clutter that makes them hard to read and maintain. There are opaque local names such as axisv, redundant casts on GameObject.Find results, and a doubled rigidbody access wrapped in a cast when toggling wheel freezeRotation for the handbrake. The scripts should read as plain, idiomatic Unity C#, with clear names and no needless casts. Behaviour must stay exactly the same: input fallback, handbrake, and object lookup.

In Level10Move, InputGetAxis reads Input.GetAxis into a local called axisv. If the magnitude is at most 0.005, the switch falls back to the static touch values; otherwise it returns the real axis. The name tells a reader nothing, so I want to rename it to value, matching the sibling Level*Move scripts, and keep the 0.005 comparison and the switch untouched. GetUserInput freezes or unfreezes wheel rotation through ((Rigidbody)Wheels[i].rigidbody).rigidbody. The component's rigidbody property is already a Rigidbody, so the cast does nothing. Going through .rigidbody a second time just returns the same body again. Writing Wheels[i].rigidbody.freezeRotation directly gives the same result. In Main, GameObject.Find already returns GameObject, so the (GameObject) casts can go. I'm not touching the Space/CarHandbrake condition, the CarHandbrake reset in the else branch, or the R reload.

I'm choosing a pure rename-and-simplify pass over any restructuring, such as merging the two freeze loops into one assignment. That keeps the work obviously behaviour-neutral and consistent with the same cleanup in Level9, Level14 and Level18. One edge case: a wheel without a Rigidbody would throw both before and after, so nothing changes there. To pin behaviour down, a check should confirm that axis input at or below 0.005 still yields the touch values, that the handbrake still toggles freezeRotation on every wheel, and that Main still finds Body, CoM, Smoke and Ensemble.